When status requests are built for several sensors, one sensor whose ClassSpecificParameter queries are all already initialized stops the whole update. Any sensors after it get no polygon status request. That sensor should simply be skipped so the remaining sensors are still queried.

Inside the per-sensor loop, the helper computes queryMaskPolygonStatus by resetting ulong.MaxValue with the proxy's mask of initialized ClassSpecificParameter queries. When that result is zero, nothing is left to request for that sensor. Today the code returns at that point, and the comment even says the whole update ends there, including for the remaining sensors. That is the bug. Whether one sensor is fully initialized says nothing about the others, so later sensors never get a StatusBatchHelper.GetRequests call for their polygon status.

The fix is to continue instead of return, and to reword the comment so it says only this sensor needs no request. I'm assuming the enclosing loop is the per-sensor iteration. I still need to check that no code after the loop depends on the early return, such as sending the collected requests, because that code will now run. A test should use two sensors, the first fully initialized and the second not, and check that a request is still produced for the second.